UIManager exposes a root object for the interface but gives no way to open an interface from its prefab. The new popup dialogs, such as tips, confirm, top-up and VIP purchase, need one call that loads a prefab by Resources path, places it under the root and returns its controlling component.

Today UIManager is only a singleton holding uiRoot, so any code that wants to show a dialog has to load the prefab, instantiate it and re-parent it by hand. The popup dialog code being written will open several dialogs by Resources path and then call SetData or setData on the result, so I want a single generic OpenUI<T> that returns the component of type T on the new instance. A path that is wrong should not throw: I log a warning and return null, and the callers already check for null before filling in data. If uiRoot has not been assigned yet, the instance simply stays unparented instead of failing.

I load with Resources.Load rather than going through a prefab library instance, so there is no dependency to wire up. One caveat: if the prefab has no T on it, GetComponent returns null while the instantiated object stays in the scene. A test should check three things: a valid path gives back a T parented under uiRoot, a missing path gives null with a warning, and a null uiRoot still returns the component.